When R3 is pressed, a higher-priority enemy, such as a chief, should win the lock-on over a lower-priority one whenever it sits inside the lock-on fan and range. Today a nearer lower-priority enemy can stop a farther chief from being chosen, which breaks the intended targeting order.

In the target search loop, the code skips any actor whose lockOnPriority is lower than the current priority. When an actor's priority is higher, it calls InnerSearchTargetLockOn with rangeSqr. The catch is that rangeSqr shrinks to the distance of whatever hit was accepted earlier. So if a zako at distance 10 is found first, a chief at roughly 20.6 is checked against the zako's squared distance and fails, even though it is well inside the full range. For higher-priority candidates, the check should use the full this.range * this.range. On success it still narrows rangeSqr to that hit's distance, so later candidates of equal priority keep competing by nearness. I'll also fix the comment, which currently describes the shrinking behaviour.

For the test, I'll put a zako straight ahead at 10 and a chief with lockOnPriority = 1 at (5, 0, 20). The chief is farther away and slightly off-axis but should still be inside the fan. After R3, lockTarget must be the chief and Engine.ErrorCount must be zero. I probably also need to check that the chief's position really falls within the default range and angle.